When I export the cash-book bookings to a sheet in an already open Excel workbook, the sheet-name lookup is case-sensitive. If the book has a sheet "Januar" and I type "JANUAR", the tool does not see it as the existing sheet. Excel itself treats those names as the same, so the export clashes with Excel's own rules. The export should recognise "JANUAR" as the existing "Januar". It should refuse to use it unless overwriting is allowed, and when overwriting is allowed it should write into that sheet without adding a second one.

The sheet wrapper walks the workbook's worksheets and compares each Name to the requested name with a plain Equals. A comment there states the intent: a sheet that differs only in case is not found, and a new one is added. Excel does not allow two sheets whose names differ only in case, so that path probably ends in an Excel error or some other unwanted result. It also skips the wizard's check that refuses an existing sheet unless overwrite is ticked. The cause is the comparison, not the wizard.

I will compare with StringComparison.CurrentCultureIgnoreCase in that lookup, and change the comment to say that names are matched the way Excel matches them. I could instead normalise the name in the wizard before the lookup. But the lookup is the one place that decides whether a sheet "exists", so fixing it there covers every caller. It also lets the existing overwrite guard work as written. I still need to check any other place that compares sheet names by hand. Those places should follow the same rule, or the wizard's refusal and the actual write could disagree.

The export test needs a new case. I open a second workbook in the same Excel and name its first sheet "Januar". Then I run the wizard with "... nach Excel" and "In eine geöffnete Arbeitsmappe", pick that book in cobWorkbooks, and type "JANUAR". First, Next must be refused with the message KB10049. After I tick chkOverwrite, the export has to run through "Fertig stellen". The book must then still hold exactly one sheet named "Januar", which shows no sheet "JANUAR" was added. Row 2 of that sheet must hold the first booking. The existing name keeps its original case, which is the edge case worth pinning down.

The same test's column expectations also need updating. The export layout now has a "USt in %" column between Text and Buchungsdatum. So the row reader covers 19 columns instead of 18, the header ends in "|Text|USt in %|Buchungsdatum", and each data row gets an empty field before the date serial. The one-row-per-booking check and the check on row 13 stay as they are.